In the marker code, some local variable names say something different from what the values hold. In the range pass, the squared range is called "maximum" and the squared distance is called "distance". In label drawing, the label's actual width is called "maximumWidth". A reader can easily think these are real distances or an upper bound and then change the comparisons or clamps wrongly. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is.

In the range pass, the code computes P.Range.Value squared and stores it in `maximum`. It then stores each target's sqrMagnitude from the player in `distance` and skips targets where distance exceeds maximum. The comment above the loop explains the squared comparison. The loop body still reads as if real distances are compared, and the same value is then written into target.DistanceSquared. In the label code, `maximumWidth` is the final width after two clamps. Math.Max sets a floor of 70 on the measured text width plus 10, and Math.Min caps that at the screen width minus 8. That result is used for centring, for the x clamp and as the Rect width, so it is the label's width and not a maximum.

I'm doing pure renames: `rangeSquared`, `distanceSquared` and `labelWidth`. `distanceSquared` also matches the field it is assigned to. I considered using Vector3.Distance and comparing against the plain range, because that would make the names accurate without renaming. I'm rejecting it: it adds a square root per target per pass, and it would change what DistanceSquared holds, which other code probably reads for sorting. Renaming keeps the arithmetic identical.

Every use has to change together. That means the comparison and the assignment in the loop, plus the centring term, the x clamp upper bound and the Rect width in the label code. The comments already describe the squared comparison and the width bounds correctly, so they can stay. Behaviour does not change, so no new test is needed. The existing checks on which targets fall within range and where labels are placed should pass unchanged, and a compile confirms no stale name is left.